Parameter slot 15 is always multiplied by the linear unit factor before the parameters are passed on, even when that slot does not hold a height. Values that are not lengths get distorted in those cases. Slot 15 should be converted to base units only when it actually holds a height.

Right now the code zeroes missing slots and then scales the parameter array. Slots 2, 3, 6, 7, 11 and 14, among others, get the angular factor. Slots 0, 1 and 15 get linFact. The scaling of slot 15 has no condition on it. A check on mParameters[15] comes right after the linear scaling, and that is probably where the code decides what slot 15 means. That branch is the right place to decide whether slot 15 is a length. Scaling it blindly beforehand either distorts a value that is not a length, or, if that branch already applies linFact for heights, applies the factor twice. I will drop the unconditional multiply and reword the comment to say that slot 15 is scaled only when it holds a height.

I still need to confirm that the mParameters[15] branch really applies linFact to parm[15] in the height case. If it does not, that branch has to take on the scaling. A missing slot 15 is still zero and stays zero either way. A test should use a non-unit linFact. It should check that a height in slot 15 comes out scaled exactly once, and that a value in slot 15 that is not a height passes through unscaled.